In the method that sums the not-returned amount across market projects, the local variable holding the scalar result is named strreult, a misspelling that makes the code harder to read and search. It should have a clear name, with behaviour left exactly as it is.

The method builds a SQL string, runs it through AppConfig.PortalDataBase.ExecuteScalar, calls ToString() on the result, and stores it in strreult. If that string is null or empty, it becomes "0.00", and then it is returned. The name is a typo for something like "strResult", and the Hungarian-style prefix adds nothing, so I'll rename it to result. This fits the wider cleanup in the BLL layer, where other opaque locals such as vv, bb, cc and vart are being renamed after what they hold.

This is a pure local rename in one method, so nothing outside it has to change and no signature moves. The ExecuteScalar call, the ToString() call and the "0.00" fallback all stay as they are. I'm deliberately not touching how a null scalar is handled, to keep the scope to naming. A test isn't really needed beyond a build. At most, one check could confirm that an empty result still returns "0.00".